When a menu-item analysis-condition settings object is restored through binary deserialization, its "apply calculation result" and "show analysis parameters in the analysis window" check flags come back null rather than defaulting to enabled. Anything that reads them afterwards can fail. After deserialization both flags should be usable and set to true, as they are for a newly built object.

The class holds moCheckApplyCalcResult and moCheckParameterDisplay as readonly CheckBool fields. Both are marked [NonSerialized] and given field initializers with the value true. The remarks say they are ignored for XML. Binary deserialization, however, does not run field initializers or constructors, so a restored instance has both fields left null. Any later access to them probably throws.

To fix this I need a hook that runs after deserialization and recreates both fields with true, matching their initializers. An [OnDeserialized] method taking a StreamingContext does this, and using it means adding System.Runtime.Serialization. Because the fields are readonly they cannot be assigned outside a constructor, so I have to remove readonly. The other route is to make them serialized. I reject it because they are deliberately transient, and serializing them would change the stored format. The hook is not involved in XML serialization. A test should binary round-trip an instance, for example with one flag set to false first, and check that afterwards both fields are non-null and true.